The in-house transaction queries hard-code the literal 2 as the reservation status and 0 as the product type in their SQL. Readers can't tell that these mean "checked in" and "accommodation", and the values could drift from the enum definitions. They should use the named enum values so the intent is explicit.

Right now the SQL string filters SdReservations with ReservationStatusID equal to Convert.ToString(2), and restricts ProductTypeType to Convert.ToString(0). The comment "only inhouse, really" is the only hint of what 2 means, and nothing explains the 0. Both values already exist as enum members. They are BelraBex.SdlDBEnums.ReservationStatus.CheckedIn and TorteBex.ReportHandler.Filters.Enums.PRODUCT_TYPE.Accomodation. I'll cast each to int and concatenate it. The generated SQL should stay the same, as long as those members really equal 2 and 0, and I need to confirm that before relying on it. I'm keeping these values inline rather than turning them into parameters, because the existing note says only the cutoff date is passed as a parameter.

A sibling query elsewhere has the same pattern, written as 2.ToString() and 0.ToString() against the SdlProducts tables, so I'll change it the same way. A test should compare the built query text before and after the change and check that the status and product-type numbers it contains are identical.